In FailPanel, the local holding the store row for the randomly offered test bike is called `row2`. The name says nothing about what the row is. Give it a clear name so the offer code is easier to read, and leave behaviour exactly as it is.

In the fail panel, when a test bike is offered, the code picks `testBikeid` with Random.Range from the user's bike id plus one up to 7, exclusive. It then looks that id up in TableManager.StoreTable and uses the row's Icon and Name to fill in `imageTestBike` and `textBikeName`. The row sits in a local named `row2`. The "2" probably means some other row variable is in scope nearby, but the name doesn't say this row belongs to the test bike. I'll rename it `testRow` so it matches `testBikeid` and `imageTestBike`.

This is a rename and nothing else. The Random.Range bounds, the resource path format and the activation of the parent object stay the same. The same kind of naming tidy-up is going into several other files at once, such as fixing misspellings and vague local names. Nothing outside this block refers to this local, so no other code needs to change. No new test is needed. A compile check, plus a quick look that the offer still shows the right icon and name, is enough.